When storing measurements, a frame that differs from a much older stored state only by slow, gradual drift keeps reusing that old matrix state, because each frame is compared with the previous sample rather than the stored state. Stored states should track the data actually saved, so drift eventually produces a new state.

Today, for each sample, Filter.Equal compares sample.RawData against LastData with the configured insensitive bits. On a match the measurement reuses the last state id, and otherwise a new state is inserted. After either path, LastData is set to the current sample. Because a deduplicated sample also becomes the reference, each step of a slow drift stays under the threshold relative to its predecessor. The stored state can then drift arbitrarily far from the real data without ever triggering a new insert.

The fix is to update LastData only in the branch that inserts a new state, after state.Id is assigned. That way the reference is always the frame whose state is stored. LastMeasurement still updates every time. The first sample, with LastData null, still inserts and now sets the reference there. A test should feed a sequence that drifts by less than the threshold per step and assert that a new state appears once the total drift from the stored frame exceeds it.